The ResultStatus values are written in several clashing styles across the data and parameter code: kSucceeded/kFailed, rsOk/rsInvalidInput, Succeeded, and kOperationIsNotSupported. A single ResultStatus vocabulary is wanted, with ok, fail, invalid input and not-implementable as the shared names, so callers can check results the same way everywhere. This file's level-to-view lookups, level listing and reset should use those shared names.

In this file, the lookup of a view by level returns kFailed when the level is null and kInvalidArgument when its runtime type is not exactly Level, so a subclass instance is refused. If the level is found and the stored entry is a ViewPlan it returns kSucceeded, and otherwise kFailed. getLevels starts with kSucceeded, and reset and the fill method both return kSucceeded. The logic is fine. The names are the trouble: the same meanings are spelled differently from file to file, so a caller cannot compare against one set of values.

I'll map the names one to one: kSucceeded becomes kOk, kFailed becomes kFail, and kInvalidArgument becomes kInvalidInput, which matches what the other data classes now return for a bad argument. The null check, the exact-type check, the find followed by a read by key, and the ViewPlan cast all stay as they are. Adding aliases on the enum would keep both spellings alive, and that is the very problem. Other files move to the same names in step, and any remaining uses of the old names probably still need a look. A test should check that a null level returns kFail, that a Level subclass returns kInvalidInput, that a level mapped to a ViewPlan returns kOk with the view set, and that reset returns kOk.